Views call the shared UI helpers in mixed ways. Most write `this.UtilComponent.SetLabel` or `SetActive`, `SetTexture` and `SetSprite` the same way. `SkillDataView` instead calls `this.SetLabel` and `this.SetActive` directly. The mix makes the code harder to read and search, and it ties views to helper shapes that should not matter to them. Every view should reach these helpers through `UtilComponent` in one plain, uniform style. That includes the gacha button views, the discount info panel, the skill panel and the friend list. No label text, visibility or layout should change.

In `GachaFriendButtonDataView.CreateGachaButton`, every label write goes through `this.UtilComponent.SetLabel`. If `isOneFree` is set, it writes the free label and shows `freeFriend`. Otherwise it shows `normalFriend` and fills the one-draw and ten-draw labels from `data.coin`, `data.multipleCoin` and `data.multipleCount`. It then always sets `buttonCollider.center` to (150, 0, 0) and writes the free, execute and free-execute labels. The set, event, scout, discount and friend list views all use the same `this.UtilComponent.` form. `SkillDataView` instead calls `this.SetLabel` and `this.SetActive` directly. The problem is inconsistency, not wrong output.

I will settle on `UtilComponent.X(...)` everywhere and drop the `this.` qualifier. I'm not keeping the direct `this.SetLabel` style from `SkillDataView`. Routing everything through the one named helper is the form most views already use, and it keeps helper calls easy to find. Inside `CreateGachaButton` the rewrite changes only how each call is spelled. The branch on `isOneFree`, the collider offset, the arguments and the call order all stay as they are.

Other call sites need the same treatment: the set, event and scout buttons, `DiscountInfoComponent`, `SkillDataView` and `FriendListDataView`, and probably more beyond these. In `SkillDataView` I also want to drop `using UnityEngine.UI`. First I have to check that nothing else in that file still depends on it. Each call's first argument must also match what `UtilComponent.SetLabel`/`SetActive` accept, which probably holds but needs a compile check. A test should pin down the visible result for both `isOneFree` states: the same label text, the same active panel, and the collider at (150, 0, 0). It should also cover `SkillDataView` both with a skill and after `InitDefaultText`.